When a settlement is split across several payment methods, only one tender is recorded. Cash wins, and any bank-card or gift-card amount entered alongside it is silently dropped. Each non-zero amount across cash, bank and gift card should become its own tender entry, so mixed payments post in full.

Right now lstTenders is built from an else-if chain over numSMAmountCash, numSMAmountBank and numSMAmountGiftCard. Only the first branch whose Value is greater than zero adds a PartyTenderLedgerData, so a customer paying partly in cash and partly by card gets just the cash line. The comment above the chain even says this is how it works. The intent of having three amount fields with separate ledgers (_iDefaultCashLedgerID, _iDefaultBankCardLedgerID, _iDefaultGiftCardBankLedgerID) is clearly to allow a split payment. I'll make the three checks independent ifs, keeping the cash, bank, gift-card order, and I'll rewrite the comment to match.

Edge cases: all three at zero still yields an empty list, same as before. I should probably check whether anything downstream of lstTenders assumes a single tender or only checks one amount against the bill total. A test should enter non-zero cash and bank amounts and confirm there are two tenders with the right ledgers, amounts and descriptions. Another should cover all three at once.